The header, footer and template resolution code in the layout formatter still resolves relationship targets through an older accessor name. The relationship API now exposes this as GetTargetPart, so the file should use that name and build against the current package API, matching the other formatting code.

Three places in this file look up a relationship by id in Document2.Relationships and ask it for the target package part: building the header content, building the footer content, and the helper that returns a template part for a section and layout. All three call GetTarget. The relationship accessor is being unified under GetTargetPart. The spreadsheet-reading code in the same namespace is moving from GetPart to that same name, so this file has to follow or it will not compile against the updated API.

The fix is a rename at each call site. I don't want a local wrapper or alias that keeps the old name, because that would hide the API change and leave two spellings in circulation. The surrounding logic, including the null return when FindTemplateName yields no id, stays as it is. Other files in the project may still call GetTarget, so I should search for them. A test should check that headers, footers and templates still resolve to the same parts and content as before.